The logging calls scattered through the CodeElementPrinter partial class use names that hide what they do. Enter2 starts a logged action. ShowMessage only appends a line to the log and does not pop anything up. The message lookup is called Translate. Anyone reading the printing and preview code can misjudge what gets shown to the user and what only gets recorded. The logger and message-lookup calls should read as what they actually do. Every existing log entry, string-table lookup and printing step must behave exactly as it does today.

In this part of CodeElementPrinter, the page setup routine opens with FormatCommand.Logger.Enter2, passing two StringTable entries and an empty string. It then calls FormatCommand.Logger.ShowMessage before each renderer it builds: BasicRenderer, BasicSourceRenderer, SourceCodeRenderer, PreviewRenderer, RenderBasic, CssPreviewRenderer and RenderTextBuilder. The search routine and GeneratePages also call Enter2. GeneratePages first fills _progressTextFormat through FormatCommand.Messages.Translate on string 3827. Nothing in this file checks a return value from any of the logger calls, and each ShowMessage call takes an already-formatted string.

The trouble is the names. ShowMessage reads as if a dialog or visible notice appears, but at these call sites it is a progress breadcrumb between constructor calls. "Enter2" tells a reader nothing about starting an action, and the "2" hints at a variant that doesn't matter here. "Translate" suggests localisation, when what the caller wants is the text resolved from a string id. I want the names to describe the behaviour: BeginAction for the entry point, AppendLog for the breadcrumb, and ResolveText for the message lookup. The sibling partials also use ExitScope, which will become Reset.

I am choosing a straight rename over wrapping the old methods in new helpers inside CodeElementPrinter. The same pattern of FormatCommand.Logger calls repeats across several partial files: RunPrintPreview, the project-processing code, and the per-item printing code. A local wrapper would leave two vocabularies in circulation. Renaming at the definition and at every call keeps one name per operation. The arguments stay byte-for-byte the same, including each String.Format(StringTable.ReadString(n), "") and the trailing empty third argument to BeginAction. That way, log content and string-table usage cannot drift.

The rename has to land everywhere at once, or the build breaks. That covers every partial of CodeElementPrinter that touches FormatCommand.Logger or FormatCommand.Messages. It also covers the logger type and the message type themselves, which I still need to look at to confirm where they are declared. There may also be callers outside CodeElementPrinter, and I need a project-wide search for Enter2, ShowMessage, ExitScope and Translate to catch them. I will take care that Translate is only renamed where it is the FormatCommand.Messages member, not some unrelated method with the same name.

Some oddities in the neighbouring code are outside this scope. For example, one routine calls the action-start method twice in a row with the same arguments. I am not changing control flow or call counts as part of a rename, so I leave such spots as they are.

For verification, the first check is that the solution compiles with no remaining references to the old member names. Beyond that, I want a test that runs the page-setup path and captures the log entries. The same StringTable ids, including 3314, 3359, 3416, 3473, 3534, 3587, 3664 and 3717, should appear in the same order as before. The action-start entry should record the same ids, 1242 with 1077, and _progressTextFormat should still resolve from id 3827. If the logger can be substituted in tests, a recording fake would pin both the sequence and the arguments directly.